Under Mono on a headless X display with no window manager, the Bearbeiten menu (copy, paste, cut, undo) and keyboard help act on no field, because no window is ever activated. The tests hide this by forcing X input focus onto the form. The edit commands should work on the focused field in that headless setup, and the tests should show the form the way users see it.

Today ShownForm in the test helpers shows a Form1 and then calls XOpenDisplay, XSetInputFocus and XCloseDisplay through libX11. It sleeps 100 ms so Xvfb hands the window the keyboard. That stands in for a window manager activating the form. Users who start the program headless, as the README describes, get no such step. Mono's SendKeys only reaches an activated window, and Form.ActiveForm stays Nothing, so the menu's key sends do nothing for them. The tests never meet this. I'll drop the P/Invoke, the sleep and the System.Runtime.InteropServices import, and keep Show plus DoEvents. The comment will say plainly that nothing activates the form.

The program side has to do without activation. It should find the focused control from Application.OpenForms and each form's ActiveControl, not Form.ActiveForm. It should handle the keys it sends (Home, End, Shift+End, Backspace, Ctrl+C/V/X) directly on the focused TextBoxBase. Other keys still go to SendKeys, and MonoKeyboard's F1 path uses the same lookup. The Bearbeiten test should copy from Jahresüberschuss, paste into Hebesatz, cut it back to empty, paste over a field, and undo one character, all without X focus.